The RIA Services sample no longer builds after its data layer moves to the newer Entity Framework package. In that package the Entity Framework types live under System.Data.Entity and System.Data.Entity.Core rather than in System.Data. The domain service's update and delete operations for albums and artists still point at the old entity-state type and fail to compile. They need to build and behave as before.

UpdateAlbum, DeleteAlbum, UpdateArtist and DeleteArtist each check whether the incoming entity's EntityState equals System.Data.EntityState.Detached. When it does, they either call AttachAsModified with the original from the ChangeSet or call Attach. The model classes are being moved to derive from System.Data.Entity.Core.Objects types, and ChinookEntities now inherits from System.Data.Entity.Core.Objects.ObjectContext. So the EntityState these entities expose is probably the enum in the System.Data.Entity namespace, and comparing it against System.Data.EntityState no longer compiles.

The smallest fix is to qualify the comparisons with System.Data.Entity.EntityState.Detached and leave the attach logic alone. I am keeping the fully qualified names the file already uses rather than adding a using directive, so an unqualified EntityState cannot become ambiguous. The insert and query methods, and any other EntityState references in the project, still need a look. A test should check that updating or deleting a detached Album or Artist still attaches it correctly.